Abilities queued while the game is paused can still fire their delayed effect once it unpauses, even when the caster can no longer use the ability. The explosion-force strike is one of them. Once the game unpauses, the effect should go ahead only if the caster is still able to act. Otherwise stacks, cooldown and XP are applied when they should not be.

Right now the explosion-force ability checks CanExecute when the gizmo is clicked. The callback handed to GameComponent_DelayedActions.ExecuteWhenUnpaused then checks only the target: it must be a live Pawn and not the caster. A lot can change between the click and the first unpaused tick. The caster may be downed, may have lost the qi it needs, or may have been hit by a cooldown from another queued press. The callback still adds or stacks the WudaoExplosionForce hediff, throws motes, and calls SetCooldown.

The fix I want is to re-test CanExecute() in that same early-return guard. If it fails, nothing happens and no cooldown is set. A narrower set of hand-picked checks would miss whatever else CanExecute covers. The other delayed abilities need the same guard, so they behave consistently. The comment above SetCooldown should say that the early return now also covers the caster. A test should queue two presses while paused and confirm that only the first applies stacks and sets the cooldown.